Tree models built for the MVC host report only that initialization finished. They never say when it failed, so callers cannot tell a broken tree from a slow one. Failures during asynchronous tree initialization should reach subscribers through the same model surface, along with error details they can act on.

This class, in ZalvoVia.Mvc.Host.Models, exposes a plain EventHandler named Initialized and an IsInitialized property. So far the only signal a consumer gets is success. The built IHtmlTreeAsyncModel under Models/Tree probably now carries an error event, with HtmlTreeAsyncModelErrorArgs defined in the ZalvoVia.Mvc.Host.Models.Tree namespace. That means every implementer has to expose it, which is why I am adding an InitializeError event typed as EventHandler<HtmlTreeAsyncModelErrorArgs> and importing that namespace. The helper class in ZalvoVia.Mvc.Host.Helpers gets the same event, and other files need the using for the args type. A bool-returning or exception-throwing Initialized would break existing subscribers, so a separate typed event fits better.

Declaring the event is not enough on its own. I still need to check where initialization runs and make sure failures actually raise InitializeError. The likely rule is that only one of Initialized or InitializeError fires per attempt. I also need to check what IsInitialized reports after a failure. A test should pin down that a failed initialization raises InitializeError with its args, and that a successful one does not.